The flood-fill undo/redo code that finds the container at a position and at its mirrored position uses throwaway names like block2, b1 and b2. Readers keep confusing which value belongs to the mirrored side. Please give these locals descriptive names, so the mirroring logic reads clearly. Behaviour must not change.

Inside GetContainer, the pattern variable for the IGoverningBlock case is called block2. It sits right next to block and b, which says nothing about its role. Further down, b1 holds the container at pos and b2 holds the one at mirroredPos. b2 is set only when mirror.On, and it is then passed as the second argument to Bfs or BfsBlock, both of which accept null. The switch itself binds n and b, so b1 and b2 next to b make it easy to misread which object is the primary one and which is the mirror. I'll rename block2 to governingBlock, b1 to container and b2 to mirroredContainer. I'll also update the comment that names b2 so it stays accurate.

This is a rename only. The null handling, the mirror.On guard and the as INode and as Block casts all stay as they are. I'll keep the short pattern names n and b in the switch cases, since each is used on only one line. No other code needs to change. Existing undo/redo fill behaviour, with mirroring on and off, should be unaffected, and a compile plus a quick mirrored fill check is enough.